Calling AddFrame several times on an animated sprite leaves only the last texture; each call wipes out the frames added before it. I want each call to append to the default looping animation so that a sprite built frame by frame cycles through every frame in order.

Today AddFrame calls AddAnimation("Default", [texturePath], Fps, true) and then Play("Default"). AddAnimation with an existing name probably replaces the clip, so each call discards the previous frames. The fix is to read the existing Default clip's Frames with _clips.GetValueOrDefault and build a new array with the new path appended. On the first call there is no Default clip, so it falls back to an empty list. I rebuild the clip through AddAnimation rather than mutating the old clip's frames, so the length check and Fps handling stay in one place.

If Default is already playing, _current still points to the old, shorter clip. Play("Default") probably sees the same name and does not restart, so I set _current to the rebuilt clip when its name is Default. That keeps playback going without jumping back to frame zero. A test should show three added frames cycling a, b, c and wrapping back to a. It should also cover playing an unknown clip name alongside a running named clip, and Stop holding the current frame.